Today a signed-in customer can open, edit, order against and confirm any invoice just by putting its number in the address or form, including invoices another customer created. Each customer should only ever see and act on invoices they created themselves. For someone else's invoice, the edit page should show an empty form and the other pages should answer "not found". Separately, saving edits to an existing invoice currently wipes its creation date, status and shipping choice, because the form does not carry them. Those values should survive an edit.

The controller trusts whatever invoice ID arrives. The GET Index loads the invoice whenever InvoiceExists says so. The Order GET, Confirm GET and Confirm POST query db.Invoices by ID and go straight on. The Order POST writes an InvoiceDetail for every item with a positive Quantity, whatever InvoiceID that item names. The update branch of the Index POST copies the posted ID onto a fresh inv, attaches it and marks it Modified. Because Created, StatusID and ShippingID are not on the form, the whole-entity update probably overwrites them with defaults. Invoices carry a CreatedBy field, and comparing it to User.Identity.Name is the natural ownership test.

I want one small private helper that returns false for a null invoice and otherwise compares CreatedBy with the current user name. Treating null as "not yours" lets every call site fold "missing" and "someone else's" into one answer. As a side effect, Confirm POST stops dereferencing a null invoice. I check in each action rather than filtering the shared GetInvoice lookup, because the actions respond differently. The edit form falls back to a blank new Invoice, so a stranger's ID behaves like a new invoice. The other actions return HttpNotFound. The Order POST can hold items for several invoices, so I check each item's invoice with Find and skip the ones that fail. I also mark the POST actions with the authorize attribute so anonymous posts never reach this code. Whether the GET actions need the same attribute still needs a look.

For the update, I load the stored invoice first, reject it if not owned, and copy its Created, StatusID and ShippingID onto inv. I then detach the stored entity before attaching inv. GetInvoice probably loads through the same db context, and attaching a second entity with the same key would otherwise fail. I still need to check that inv gets CreatedBy set earlier in the POST. If it does not, a saved edit would clear the owner, and later ownership checks would then fail for that invoice.

Tests should cover these cases. Another user's invoice ID gives a blank edit form on Index GET and NotFound on Order GET, Confirm GET, Confirm POST and an update POST. An Order POST that mixes own and foreign invoice lines writes only the owned lines. Editing one's own invoice keeps its Created, StatusID and ShippingID.